On the weak-point practice screen, pressing S while the finished report is shown should start a new session in view and let it take answers. A session started this way must not run hidden under the report, and the test suite should pin that down.

The change I am making is a test in the WeakPointForm tests. It opens the form and picks the second entry of cmbQ, which gives two problems. It presses S and answers both, so txtReport becomes visible. Then it presses S again. It checks that the report is hidden, answers one more problem, and expects lblQuestion to start with "問題 2/2". That shows the new run is the one that actually takes input, and not some leftover state running under the report. The survival and time-attack forms are getting the same guard: their start paths now hide txtReport, and their tests gain matching "S on the ranking" checks.

I still need to confirm that WeakPointForm's start path hides the report the same way. If it does not, this test will show it. I use the count of 2 to keep the test short. The question label check pins the numbering to the fresh session.